The batch view model cannot tell the UI when a batch has no food items, so the page cannot show an empty state. It also calls the label template loader with a parameter name the data source no longer accepts, and it imports a namespace that no longer exists. The file needs to build again and offer a bindable "no items" indicator.

Today the view model exposes BatchFoodItemList through SetProperty, but nothing tells a binding whether that list is empty. When the label templates need loading, the view model calls GetAllLabelTemplates(appSettingTemplates: true). That named argument probably no longer matches the data source signature, which now seems to take executeChild. The file also imports SharedClasses.Controls, which looks stale. Across the codebase, usings are being cleaned up and renamed members repointed, so this file has to follow.

I will add a computed read-only ZeroBatchFoodItemList that is true when BatchFoodItemList is null or has no entries. I prefer a computed property to a stored flag so it can never drift from the list. The catch is that SetProperty only raises a change for BatchFoodItemList itself. The load path therefore has to raise ZeroBatchFoodItemList by name when it finds nothing, and I need to check that this happens. The template call moves to executeChild: true. I will drop the dead using and add CalroLix. A test should confirm the flag is true for null and for empty lists and false when items exist, and that templates still load on refresh.